Saved report criteria sets cannot be cleared. If I load a named criteria set (or the default one), empty a criterion, and save again, the old value is still there the next time the set is loaded. So it is impossible to widen a saved report by removing a filter short of deleting the set. Saving should store exactly what is on screen, with a cleared criterion coming back empty. Separately, two projections in the same view model leave the PO end date out of the rows they build, so that date never reaches the report data.

Both save paths work the same way today: the default criteria set and a named criteria set. Each goes through Criteria, skips entries whose value is Empty, and writes the rest. Each written value goes as a string into the column named by _reportDefMap[rc.Key].DbColName, set by reflection on reportDefCrit. The existing comment says it outright: columns of criteria cleared since the last save keep their stored values. An existing row therefore never loses a value. Filtering out empties made sense for a fresh row, but for an update it is the cause of the bug.

The fix I want is to stop filtering and write every criterion. Empty ones become null, the others keep the ToString of their value. I could instead reset the row's mapped columns before writing, but that would be a second reflection pass doing the same job. Writing null in the one loop keeps a single place that decides what goes into each column. One consequence is that every key in Criteria now has to have a mapping and a matching property. Before, an empty criterion with no mapping was never looked up; now it throws. I need to confirm that the map covers every criterion, and I update both comments to say empties are written as null.

Loading goes through the criteria-restore code elsewhere, which probably treats a null column as empty. That needs a look. Its bool case also falls through every branch today, so it keeps a stale value while Empty is set to false. That path needs a bool branch so a saved bool reloads correctly. In this file I also add PO_END_DATE = pim.PO_END_DATE to both projections next to PAYMENT_REF, because neither copies it now.

A test should save a set with a criterion filled in, clear it, save again and reload. The criterion must come back empty on both the default and the named paths. It should also check that a non-empty bool criterion round-trips with its value, and that the projected rows carry PO_END_DATE.